The main form and several other source files carry `using` directives for namespaces they no longer reference, such as BarcodeLib, AppManager, Barcode, OFDiscount and OfflineFiscalization. These clutter the files, hide which libraries are really in use, and get in the way of dropping project references. They should be cleaned out without changing behavior.

The file, inside the `BelriRa` namespace, imports `BarcodeLib`, `AppManager`, `Barcode`, `Models.Request.MarkingCode`, `ExchangeDataLib.Models` and `System.Threading.Tasks.Schedulers`, alongside many imports it does use. The other changed files have the same problem with `OFDiscount`, `Management` and `OfflineFiscalization`. I only want to delete the directives nothing resolves through, not reorganize or sort the rest, so the change stays easy to review and touches no logic.

The risk is a name that resolves silently through one of these namespaces, for example a type or extension method from `Barcode` or `ExchangeDataLib.Models`. Removing the import would then fail the build or, worse, bind a same-named type from another namespace. So I need to check the unqualified identifiers in each file against what these namespaces export. Whether the assemblies themselves can then be dropped from the project still needs a look. The real test is a clean build with no new errors or warnings.